I want to add exchange tests that search for uploaded submissions and check what comes back. The search returns a list of the model's `Files` type. Our test project already has a static helper class called `Files`, which writes small transaction files into a fresh folder for each test. Inside the test namespace, that helper's name gets in the way of the model type, so the new tests cannot refer to `Files` cleanly. The helper and the model type need to work side by side in the same tests, and the existing tests should keep behaving exactly as they do now.

The test project has a static helper class named `Files` in `ClinicalCosting.Tests`. It offers `Folder()`, `Write`, `Zip` and `Xml`. The upload-file header tests, the XML validation and `Unzip` tests, and the key store tests all call it. Now I am adding exchange tests that import `solneRex.Model` and call `WebServerMiddleware().Search`, which hands back a `List<Files>` of the model type. In C#, a type declared in the enclosing namespace wins over one brought in with a `using` directive. So inside `ClinicalCosting.Tests`, a bare `Files` would bind to the helper and not the model, and the search signature would not compile as intended.

I could put a `using` alias in the new test file, or fully qualify `solneRex.Model.Files` wherever it appears. Both leave a trap: any later test that says `Files` and means the model would silently get the helper. The model name belongs to production code and probably shows up in many places, so the test-only helper is the one that should give way. I'll rename it to `TestFiles`. That says what it is and leaves `Files` free to mean the model type throughout the test project. The helper's file moves along with the class name.

The rename touches every call site: the `SetData` tests, the `Validate` helper and the `Unzip` test, the key store tests, and the new exchange tests, which use `TestFiles.Folder`, `Write`, `Xml` and `Claim`. Nothing about the helper's behaviour changes, so no new assertions are needed for it. The check is that the project builds and that the existing tests still pass unchanged. I'll also look for any other reference to the old name that I might miss.